Exporting a launcher sound profile from the settings window has no end-to-end test. The test should go through the real save dialog the way a user does, and check that the saved file holds exactly the profile's JSON. The preview window also needs to keep working when writing the file fails with an I/O or access error.

The existing window test drives the launcher over messages. It checks the refresh-task response, and after the window closes it asserts that no refresh-task.xml exists in the profile folder. I want the same test to cover the sound-profile export. It sends an "export-sound-profile" action carrying a small profile object with the schema name and a volume of 0.5. Then a helper answers the native save dialog. It finds the dialog window by its title "PELTAVAN-launcher-sound-profile.json" with xdotool, clicks into it, selects all, types a path inside the profile folder and presses Return.

The export is asynchronous, so I follow it with an "agent-get" round trip before the window closes. That probably gives the write a chance to finish before I read the file. The assertion compares the exact JSON text, which pins the field order and the serializer's compact output. The xdotool script gets a 30-second timeout so a dialog that never opens cannot hang the run. Separately, the catch block in DesignPreview only handles ArgumentException and InvalidOperationException. It also needs to swallow IOException and UnauthorizedAccessException so a failed write does not crash the preview.